The versioned WCF proxy classes for Services83 (and for 84, 85, 86) no longer build. The shared service interfaces have gained quote-line operations that these older backends do not offer. They need to compile again and fail clearly at runtime when someone calls an operation they lack.

The quote proxy in the Services83 namespace implements the shared quote-agent interface by forwarding each call through base.BeginInvoke/EndInvoke to the Services83 WCF contract. The interface now probably declares DeleteQuoteLines(int[]) and SaveQuoteLines(QuoteLine[]). The Services83 contract has no matching operations, so there is nothing to forward to, and the class fails to compile. I could try to build these calls out of older per-line operations, but that would quietly change the semantics. So each new member throws NotSupportedException with a message naming the operation and the Services83 version. Callers then get an explicit, descriptive failure instead of a wrong result.

The same pattern has to go into the Services84, 85 and 86 quote proxies. It also covers the other agents that picked up new members: project, sale, preference, diagnostics, selection, pocket and the custom-field one. Along the way I fix a couple of stale using directives. A test should check that each stub throws NotSupportedException and that the message names the operation.